In CreateCombos, the flag passed to the combo factory is called isChess, but it actually records whether either cell has a carpet layer. The misleading name makes the code harder to read and maintain. Rename it so it matches what it checks, with no change in behaviour.

CreateCombos asks ValidateCombo for a selector. Only when a selector is found does it compute a boolean as CheckCarpet on the first cell OR CheckCarpet on the second. That boolean goes to selector.ComboFactory.CreateCombo, and the result is null when no selector is found. The local is named isChess, and the summary comment says the combo is "flagged isChess". Yet the value comes only from carpet checks, so anyone reading it could assume a chess-board rule that does not exist.

I'll rename the local to isCarpet and update the doc comment to match. The logic stays as it is: the default is false, the carpet check happens only when a selector exists, and the null path is untouched. The factory's CreateCombo parameter may carry the same misleading name, so I should check it. I'm keeping this rename to this method, since no other code file changes. Because this is purely a rename, the existing tests should pass unchanged. If there is coverage, a useful test pins down that a carpet on either cell yields true and no carpet yields false.